GetColorPaletteFromFrame gives wrong or garbage palettes when an image's pixel format is not the 32-bit layout the byte loop expects, such as 24-bit, indexed or grayscale images. It should produce a correct palette whatever the source image's pixel format is.

Right now the method takes frame.Format as it comes, derives bytesPerPixel from its BitsPerPixel, and copies the raw pixels with frame.CopyPixels. The loop that follows walks that byte array and builds colors. How it reads each pixel still needs a look, but it probably assumes a fixed channel order. For palettized or sub-byte formats, BitsPerPixel / 8 can truncate to zero or give a stride that doesn't match. Even for byte-aligned formats, the channel order differs, so colors come out shifted or wrong.

Instead of branching on every possible format inside the loop, I'll wrap the frame in a FormatConvertedBitmap targeting PixelFormats.Bgra32 and copy the pixels from that. Then sourceFormat and bytesPerPixel always describe 4-byte BGRA, and the rest of the method can stay as it is. Dimensions don't change with conversion, so frame.PixelWidth still gives a valid stride. A test should feed 24-bit, indexed and Bgra32 images of the same known colors and assert that the palettes match.